In UIItemEquip, two spots use names that say nothing about what they hold. In the slot-selection code, the checkbox of the chosen equip slot is called "component2". In the equip check, the two sub-types being compared are "eEquipItemSubType" and "eEquipItemSubType2". Readers have to trace each one back to learn what it means, which makes the same-sub-type check and the slot-toggle logic slow to review and easy to misread. I want these locals renamed to say what they are, with behavior left exactly as it is.

In the slot-selection path, the code takes the UICheckbox from uiCurrentTabEquipSlot at index (type - EEquipItemType.Weapon). If it is not checked, or if force is set, the code turns optionCanBeNone on, sets isChecked to true, and turns optionCanBeNone off again. After that it stores selectedEquipType. The local is named component2, which tells the reader nothing. It is the checkbox of the slot being selected, so selectedCheckbox fits. In the equip check, one value comes from the item already equipped on the character, via GetEquipItemByCharacterKey and then data.GetSUB_TYPE(). The other comes from the inventory's selected item, via DataEquipment.GetByID(...).GetSUB_TYPE(). If the two match, the code shows the MSG_EQUIPITEM_EQUIP_EXEPTION_0 alert and returns. The names eEquipItemSubType and eEquipItemSubType2 hide which value is which, so I'll call them wornSubType and selectedSubType.

I could add comments and keep the names, or pull the comparison out into a helper. Plain renames are the smallest change and make each line read correctly on its own. A helper would add structure that a two-line check doesn't need.

Nothing else changes. Every expression, the force condition, the index arithmetic, the offset of 3 applied outside the Extension tab, and the message key all stay the same. All of these are method locals, so no other file refers to them and nothing outside the method needs updating. I only have to check that the new names don't clash with other locals in the same methods. No new test is needed. Any existing coverage of slot selection and of the same-sub-type alert should still pass unchanged.